The export handler only saves the first three grids, for button Tags "1" to "3", so there is no way to save the contents of dataGridView5 to a file. Users want an export button for that grid too, so its data can be kept and reviewed outside the app.

The save handler asks for a file name with openFileDialog1 and remembers its folder in SingletonModel.Instance.SeveText. It then reads the clicked button's Tag: "1" saves dataGridView1, "2" saves a second grid, and "3" saves dataGridView4, each through savelist. Any other Tag leaves res false, and the user gets the failure message. Because dataGridView5 has no Tag mapping, a button for it would always report failure. I'll add a Tag "4" branch that passes dataGridView5 to savelist, following the existing pattern so all grids share one handler. A map from Tag to grid would also work, but an extra if block keeps the code consistent with what is already there.

The comment describing the valid Tags needs to say "1" to "4". The button that exports dataGridView5 probably needs its Tag set to "4" and its Click hooked to this handler in the designer; I still need to check that. A test should confirm Tag "4" writes dataGridView5's rows, and that an unknown Tag still shows the failure message.